Turning a control off leaves its control group looking active. The off path writes 1 to the group's "ControlGroups" entry. Activate writes 0 to the group's "State" entry. The group's state never reflects the turn-off, so the state stays inconsistent. The turn-off should update the same state entry that activation uses.

In the turn-off path, the code first sends the value to the control's own address via OnExecuteCommandRequest. It then sends a second command to the fixed "22222222-…" target with the path ControlGroup/{CurrentControl.ID}/ControlGroups and the value 1, and sets turnedOffBefore. The existing comment already notes that this differs from Activate, which writes to ".../State". So the turn-off sets a flag on an unrelated entry, and the group's State keeps whatever Activate left there. Activate and turn-off end up disagreeing about where group state lives.

The fix is to change only the path segment from ControlGroups to State, keeping the target ID, the control ID and the value 1, and to update the comment. I am not adding a separate write or renaming anything, because Activate is the reference for which entry counts. Whether anything else reads ".../ControlGroups" still needs a look. A test should check that turn-off issues a command to ControlGroup/{ID}/State with "1", and that Activate's command to the same path carries "0".